Companion tests leave things behind under Mono. Disposing a companion that is waiting for a pairing connection on its named pipe does not stop that wait. The pipe keeps listening, and later tests can clash with it. Tests need to tear a companion down fully so each test starts clean.

Today the tests end a companion by running companion.Dispose on the UI thread through Harness.Ui. Under Mono, cancelling WaitForConnectionAsync does not wake the waiting call, so the companion's accept loop on the "kc-raldabex-pair" pipe keeps going after disposal. The next test that opens that pipe name can then collide with it. I can't change how Mono handles cancellation. So after disposing, I'll open one client connection myself. That lets the pending wait complete, and the loop then sees the token is cancelled and exits. A timeout on Connect is better than adding a platform check: the same code works where the loop already ended.

Edge cases follow from that. The companion may already be disposed, so I guard on IsDisposed. The pipe may no longer be listening, so a TimeoutException or IOException from Connect or the write gets swallowed. I send "SHOW" because it seems a harmless message if the loop does process it, though that still needs a check. A short sleep afterwards gives the loop time to finish. The pairing and capture test classes should call this helper in place of their direct Dispose calls. The check that matters is that companion tests run one after another pass, with no pipe stuck from an earlier test.